Tutorial steps that wait for a location mode switch end too early. Any mode change ends the wait, even when it is not the awaited mode. Separately, skip-button listeners registered for a step are never actually removed when the step finishes or is cleaned up. Stale handlers can then fire on later steps. Both waits and skip buttons should affect only the step that set them up.

In OnLocationModeChanged the handler compares the incoming mode with _dataCenter.LocationView.LocationMode, the view's current mode. That is probably true after every change, so any transition satisfies it. The wait clears _awatingLocationMode and unsubscribes even when the user switched to a mode the step wasn't waiting for. The fix is to compare the event's mode against _awatingLocationMode itself. On a non-matching change the handler then does nothing and stays subscribed. If _awatingLocationMode is already null, the comparison is false, so a stray late event won't re-enter the completion path.

The skip-button problem is a key mismatch. ButtonTap registers OnSkipButtonClick under names passed through _buttonNameProcessor. Both removal loops, the one run after a click and the cleanup path, call RemoveButtonListener with the raw names from _skipButtonNames. Whenever the processor changes a name, removal targets a different key and the listener survives. I'll route both removal sites through _buttonNameProcessor.GetName so they match registration exactly. This assumes GetName is deterministic for the same input, and that needs a look. I'll also update the comments to describe the new behaviour. Tests should pin down two things. A change to a non-awaited mode keeps the wait active, and the awaited mode ends it. After a skip click or cleanup, pressing a processed-name button no longer invokes the handler.